This form no longer builds against the shared PRiMAtool definitions. It still refers to the old names for the unknown panel type and for the GUI event meaning "panel ready or cleared". It should compile again and keep its behaviour: warn on an unrecognised panel, and stop the comms watchdog once the panel reports.

The form now checks `PRiMAtoolHelpers.deviceProperties.Version.panelType` against `PanelType.UNKNOWN` in `deviceDependentInit`. It also compares the incoming `GuiEventArgs.guiEventType` with `PRiMAtoolHelpers.GuiEventType.PanelReportingReadyOrCleared`, and on a match it stops `commsTimeoutTimer` and re-enables Refresh. The shared definitions have moved: `PanelVersion.panelType` now defaults to `PanelType.unknown` in lower case. `GuiEventArgs` types its field as plain `GuiEventType`, which is probably a namespace-level enum now rather than one nested in the helpers class. Both references therefore no longer resolve.

I will keep the logic as it is and only point it at the current names: `PanelType.unknown` and `GuiEventType.GUI_EVENT_SIMPLE_STATUS`. I should not add aliases to the enums. Before settling on it, I still need to check that GUI_EVENT_SIMPLE_STATUS is really what the comms layer raises when the panel reports ready or cleared. If it is not, the watchdog would never stop and Refresh would stay disabled. Other forms probably use the same old names and need the same update. A test should fire a simple-status GUI event and check that the timer stops and Refresh is enabled again. A second test should run init with an unknown panel type and check that the unknown-panel branch is taken.